Several static helpers that manage the player's squadron are hard to read because their local variables have meaningless names such as num, num2 and component. You have to trace each one to learn whether it holds a damage value, a ship count, a wrapped ship index or a retry counter. Rename these locals so each helper's intent is clear at a glance, in line with the similar naming cleanup in neighbouring gameplay classes. Behaviour must stay exactly the same: the same counts, the same display text, the same damage values and the same ship-selection order.

The squadron helpers work correctly, but their locals say nothing about their role. The damage-reporting method keeps a running maximum in num and returns it times 100, cast to int. The two damage-applying loops each fetch a Hull into a variable called component. GetShipsCount counts non-null planes in num. Its overload with an out string tracks two numbers, num and num2, and only a close read shows that num2 is the subset of ships that have not jumped out. The ship-cycling loop computes a wrapped index into planes, also called num. MovePlaneToSavePosition counts its backward steps in yet another num.

The fix is plain renaming, to names that match each value's role. maxDamage is the running maximum. hull is the component fetched from each plane. count is the number of non-null ships. presentCount is the ships still in the area, where IsJumpedOut is false. shipIndex is the wrapped index. attempts is the step counter in the save-position loop. I am not going to fold the two GetShipsCount overloads together or pull the repeated "get Hull and check for null" pattern into a helper, even though the code invites both. Either one would change structure and call paths in a change that is meant only to improve readability. Keeping the control flow exactly as it is makes the change easy to review and safe to merge next to the matching renames in the quest, docking and asteroid classes.

The edge cases concern scoping and shadowing, not logic. shipIndex is declared inside the for-loop body, as num was, so it is fresh on each iteration. The outer i, which is the starting index, and the loop variable j keep their names. Before I settle on the names hull, count, presentCount, maxDamage and attempts, I still need to check the class for fields or static members with those names. A local that quietly shadows a member would compile but confuse readers. The out parameter text keeps its name because callers pass it positionally and the name is already clear.

The comparisons must stay exactly as written. In the ship loop, shipIndex is reduced by planes.Length when it is greater than or equal to planes.Length, and raised by planes.Length when it is below zero. The save-position loop breaks once attempts exceeds 10. The text for the out overload is count alone when the two counts are equal, and otherwise presentCount, a slash, then count. The method returns count in both cases.

Nothing outside this class should need to change, because only locals are renamed and no public signature is touched. Other files are getting the same treatment in the same pass, so the naming should feel consistent across them. I will still search for any reflection or string-based lookups that could depend on these names, though locals are very unlikely to be referenced that way.

Tests should pin down that behaviour is unchanged. With no planes, GetShipsCount returns 0 and the out text is "0". With some planes jumped out, the text shows the present ships over the total. With all ships present, the text is just the total. The damage method returns the truncated maximum hull damage times 100. Cycling forward and backward wraps correctly at both ends and skips null, dead or jumped-out planes. MovePlaneToSavePosition still gives up after its step limit.